An unqualified `Exception` in the Json serialization code for colour profiles, and in the storage code's catch blocks, no longer reliably means `System.Exception`. A missing colour profile must still throw the plain system exception with the same message, and the storage layer must still catch it.

When a profile id is missing from `_srcStorage` during a write, or from `_destStorage` during a read, the code throws `new Exception(...)` with a message naming the id and the storage type. C# resolves that simple name through the enclosing namespaces, from `Dalrivex.DesignAtoms.Serialization.Json` outward, before it reaches outer using directives. So a type or namespace called `Exception` somewhere under `Dalrivex` probably captures the name, either breaking the build or binding the wrong type. The catch blocks in the storage code have the same exposure. If they bound to another type, they would stop wrapping failures in `SerializationException`.

I'll write `System.Exception` in full at each site. A file-level `using Exception = System.Exception;` alias would also work, but it hides the intent, and the storage catches are being qualified the same way. Renaming the conflicting name is a bigger change. The message text stays unchanged. I still need to search the rest of the project for other unqualified uses. A test should check that a missing profile id throws exactly `System.Exception` with the unchanged message, and that the storage layer logs it and rethrows it wrapped.